The order and holdings search views refer to stock-type and search-type values by several different spellings. This file uses names like StockAM, StockHK, Futures, Futures_CN, QueryOrder and QueryCondition, and the neighbouring search files use still other names for the same markets and views. As a result the search module probably no longer builds against the shared ZDEnumCls enums, and it is hard to tell which market or view a branch is meant for. Every reference in the search code should use the one canonical set of enum member names, and runtime behaviour should stay the same.

This file branches on ZDEnumCls.StockType and ZDEnumCls.SearchType in several places. The close-position handlers only do work when StockType is the US market, StockAM. The key handler sends modify requests except for Hong Kong stocks. The view-type switch routes a subview to viewTypeGuadan or viewTypeAccount. The popup-menu setup adds or removes the profit/loss menu item based on the search type, and adds the set-profit/loss item only for the futures type. The stock type is also chosen from whichever trade form (1020/1021/1051/1054/1055) is open and active. All of these comparisons use PascalCase or query-style member names.

The sibling search files each use their own set of names. One uses StockUS and BaoDanSearch. Another uses HONGKONG, KDHK_EGAME_AM and CLWeituoInfo. A third uses StockNASD and Condition. The canonical enum appears to use uppercase names such as STOCK_HK, STOCK_AM, STOCK_KR, STOCK_SGQ, STOCK_ASX, FUTURE, FUTURE_CN and FUTURE_CON, plus the SearchType values Weituo, Guadan, Hold and Account. So the real fault is a naming mismatch, and the compiler probably rejects the references that no longer resolve. I want every search file on the canonical names together, not this one alone.

I could add aliases to the enums so the old names keep compiling, but that keeps the confusion that caused the problem, and duplicate values in a C# enum make switch statements and ToString unreliable. Renaming at each call site is mechanical and makes each branch say which market it means.

The risky part is mapping each old name to its new one, because some are not one-to-one by spelling. Futures maps to FUTURE, Futures_CN to FUTURE_CN, StockHK to STOCK_HK, and StockAM to STOCK_AM, which the neighbouring code also uses for the US market with CurrentUserStockAM. For search types, QueryOrder becomes Guadan, which fits since it sets viewTypeGuadan. QueryAccountList becomes Account. In the menu code, QueryYingSun becomes Hold, which fits because the set-profit/loss item belongs to holdings. QueryCondition becomes Weituo, which is probably right for the order view, but it needs a careful check because a wrong mapping compiles without error and silently changes which menu items appear. I also have to confirm that SetStockTypeWhenFutures accepts FUTURE. The branches where no listed form is both open and active must keep leaving StockType unchanged, and the switch's default arm must stay as it is.

Other places also have to change. The remaining search files that use the old spellings get the same rename. The cancel-all handler's infoType moves from a MessageType2 cast to the BaseLib.InfoType constants. Any code outside the search namespace that still uses the old names needs a look.

The main test is that the project builds. Beyond that, tests should pin down behaviour. Close-position logic should run only for STOCK_AM. Modify should be suppressed for STOCK_HK. The subview switch should update viewTypeGuadan for Guadan and viewTypeAccount for Account. A Hold search on FUTURE with the yingsun right and a futures user should get the set-profit/loss item. Forms 1051 and 1021 should yield FUTURE_CN, forms 1055 and 1054 should yield STOCK_HK, and form 1020 should route through SetStockTypeWhenFutures with FUTURE.